The helper that copies one video frame's pixel data into another no longer builds: it calls a copy method on a native frame pointer, and C# does not allow that. I want it to copy the source frame into the destination again, and to raise an error when FFmpeg's copy fails instead of ignoring it.

Right now the method wraps both samples in AVFrameWrapper and calls `srcWrapper.AVFrame.Copy(dstWrapper.AVFrame)`. AVFrame is a pointer, and an extension method cannot take a pointer as its receiver, so that call cannot compile. I could change the wrapper so it exposes a managed copy method. That is more surface than this one call needs. I'll call `ffmpeg.av_frame_copy` directly and pass its return code to `FFMpegHelper.ThrowExceptionForErr` with the tag "av_frame_copy". I'll fully qualify both names, `global::FFmpeg.AutoGen.ffmpeg` and `MelraLin.Video.FFmpeg.FFMpegHelper`, because the `FFmpeg` name probably clashes with the project namespace here. I'll also leave a short comment saying why the call is direct.

The argument order needs care. av_frame_copy takes the destination first and the source second, which is the reverse of the old call. It also does not allocate anything. The destination must already have buffers with the same format and dimensions as the source, or FFmpeg returns an error, and that error now becomes an exception. A test should copy between two matching frames and check that the destination data equals the source. It should also check that mismatched frames throw rather than return quietly.